LorroLin cannot keep a project between sessions. A user can enter project settings, notes and operations (subareas with their routing, lateral and reservoir data), but nothing can be saved to disk or opened again, so the whole job has to be typed in anew every time. The File menu should offer New, Open, Save, Save As and Exit for LorroLin project files (*.vin). Closing or replacing a project with unsaved changes should offer to save first. Opening a file that is not a LorroLin project should say so and leave the open project as it was.

CProject already holds everything that makes up a project. There are the header fields (name, job number, start numbers, days, storm, override, path type, output and hydrograph file names, curve set, the four rain fields) and the notes in arrDesc. There is also arrData, a list of COpsSubarea. Each of those has an optional pRouting, pRouting2 for the lateral, and pReservoir, whose pRes.arrPoints holds CCurvePoint rows. All of this lives only in memory. The class can read TAPE05 lines into results, but it has no way to write itself out.

I plan a plain text format, one record per line, with the keyword first and the values separated by tabs. The first line is a fixed "PROGRAM LORROLIN" marker, so opening can reject foreign files at once. After it come PROJECT, NOTE lines, and then each OPERATION followed by its ROUTING, LATERAL and RESERVOIR lines, with a POINT line for each stage, storage and discharge row. I considered a .NET serializer, but the fields are public members on several classes with constructors that take arguments. A flat keyword file is easy to read by hand and keeps the operations in order. Results are not saved, because a run produces them again.

Reading follows the same order. OPERATION creates the subarea, and the later records attach to the most recent one. The subarea's constructor takes the storm, so that field goes in at construction and is not assigned afterwards. ROUTING and LATERAL go through AddRouting with a flag for the lateral, and RESERVOIR goes through AddReservoir. For POINT, the CCurvePoint constructor probably wants its values in a different order than I write them, so I must check the argument positions carefully.

There are some edge cases. A file with records out of order, such as a POINT before any RESERVOIR or a ROUTING before any OPERATION, would dereference Nothing. A short line would index past the end of the array. Text in a numeric field would fail to convert. I wrap the whole read in a Try and return False in all these cases. Because FormMain reads into a fresh CProject, a failed open never disturbs the current project. A tab or line break inside a note or description would break the format; I accept that for now. Booleans are written as True/False and numbers are formatted in the current culture. A round trip on the same machine should come back the same, but files moved between cultures probably need a look later. After a save or open, SetFileName records strInput, strProjectPath and strFileTitle, so relative files resolve beside the project. Saving clears blnIsDirty. I still need to check whether AddRouting or AddReservoir mark a freshly opened project dirty.

FormMain needs the open and save dialogs, New, Open, Save, Save As and Exit handlers, and a SaveChanges prompt with Yes, No and Cancel. That prompt runs on New, on Open and in FormClosing. Save asks for a file name when the project has no path yet. After a successful open, the ini is reloaded and the list redrawn. Renumber changes the listed operations even when its dialog is cancelled, so its dirty flag has to carry back to the main project.

The tests should pin down that a saved and reopened project has every public primitive and string field equal, on the project, each operation, each routing, lateral and reservoir, and each point. They should also check that operations keep their order. Opening a non-project file should show the message and keep the old project. The save prompt should appear only when there are changes. The tests drive dialogs through timers and share an ini, so they must not run in parallel, and the existing dialog helpers need to be reachable from the new test class.